Creating a new RAM file from the template fails, or leaves the data half set, on the SQLite build the project now runs with. Our SQL writes its text values in double quotes, such as LangCode = "GRE". This build reads those as column names unless it is told otherwise, so the statements break. On top of that, the statements that set the Greek and English measure category names misspell the category id column, so they could never match a row. A fresh file should come out complete, with the right category names, because the new automated tests build every file this way.

Right now the connection routine opens the database and then probes it by reading from Languages, with nothing configured in between. Throughout this file the SQL is built as C# strings that quote text values with escaped double quotes. The MeasureCategories block is an example: it sets Name = "Τεχνικά μέτρα" and tests LangCode = "GRE", once per category id for GRE and ENG. That worked while SQLite's legacy rule held, under which a double-quoted token that names no column is taken as a string literal. This build accepts that rule only when the connection turns it on, so "GRE" and similar values come back as unknown identifiers.

The eight UPDATE statements have a second, separate fault: they filter on CategoyId. The column is probably CategoryId, because that is the spelling the rest of the code would expect. That name is unquoted, so SQLite rejects it as a missing column in either quoting mode. I can't tell from here whether an error in this transaction is caught and rolled back quietly or reaches the caller. Either way, the category names were never set, and I need to check how the surrounding try block handles the failure.

For the quoting, I could rewrite every statement in the file to use single quotes or parameters. That is the cleaner long-term answer, but it touches a great many strings and each one risks a new escaping mistake. The narrower fix is to enable SQLITE_DBCONFIG_DQS_DML on the connection through SetConfigurationOption, right after conn.Open() and before the Languages probe. The option needs an open connection, and it has to be in force before the first statement that relies on it. I will add a comment at that spot so the reason is clear later. This option covers DML only. If any CREATE or ALTER text here uses double-quoted literals, it needs DQS_DDL as well, and I still need to look for such cases. I'll leave DDL alone unless I find one.

There is an edge case in the legacy rule itself. A double-quoted value that happens to match a column name in scope is read as that column, not as text. The values in these statements are language codes and display names, so that seems unlikely, but it is the cost of keeping the old syntax, and the move to single quotes is still worth doing later.

The column fix is a plain rename in all eight WHERE clauses. Nothing else in the block changes: the same transaction, the same reuse of sqlCmd, and still only GRE and ENG rows are updated, as the block's comment says.

For testing, the new suite builds each test's file by copying the template from the Resources folder next to the build and running DBHandler.CreateDB with ENG as the only language. Its first test already checks the languages, the company root and the administrator login, so it shows that the connection setup now lets creation succeed at all. A test should also read the measure categories after creation and confirm the ENG names, such as "Technical measures" for id 1 and "Other measures" for id 4. It is worth confirming that this block actually runs during CreateDB, or otherwise calling whatever path does run it.